The trigger simulation in the test `Room` helper picks which message to send (enter, stay or exit) through a nested conditional that uses null to mean "send nothing" and asks `inside` twice. It is hard to read and check. I want clearer logic with the same behaviour.

For each trigger collider, the loop works out whether Claire is within 1 unit (`near`). It then builds the message from a two-level ternary that calls `inside.Contains(other)` in both branches, and returns null when the collider is neither near nor already inside. That null is checked afterwards to skip the collider. The result is correct, but the four cases hide inside one expression, and the "nothing happens" case only shows up as a sentinel value. I keep the early-skip shape rather than moving to an if/else chain. I read the membership once into `was` next to `near` and skip straight away when both are false. What remains is one ternary with no null branch: not near means Exit, was inside means Stay, otherwise Enter. This also drops the second `Contains` lookup.

Behaviour must not change. Entering adds the collider and sends OnTriggerEnter2D, staying sends OnTriggerStay2D, and leaving removes it and sends OnTriggerExit2D. A collider that is far and untracked gets nothing. The update of `inside` and the two `SendMessage` calls stay as they are. The existing tests that depend on this path should still pass. A focused test should move Claire toward a trigger, hold her there, then move her away, and check that exactly Enter, Stay and Exit arrive in that order, with nothing sent when she is far away.